Tidy up the dye type settings view model in the Pegasus client without changing what it does. The code that orders dyes builds extra lists it does not need. The save handler builds the same audit message text twice under the throwaway names message1 and message2. The sign-result handler names its verify flag signCheckChangedEvent, which has nothing to do with what the flag holds. Two catch blocks declare exception variables that are never used, which causes compiler warnings. The goal is clearer, warning-free code with identical ordering, audit entries and signing behaviour.

The dye list is built in three steps today. It filters the default dyes, turns them into a list, orders them by Sequence, and turns them into a list again. It then builds a second, temporary list of the non-default dyes and appends that. The first ToList before OrderBy does nothing, and the temporary list is only there to be passed to AddRange. I can chain Where, OrderBy and ToList for the defaults, then pass the Where over non-defaults straight to AddRange. The result is the same: defaults in Sequence order, then custom dyes in the order the response gives them. OrderBy is a stable sort, so defaults that share a Sequence keep their response order either way. AddRange enumerates the query once. response.Dyes is probably an in-memory collection, so there is no side effect to worry about, but I'd confirm its type.

In the save callback, message1 and message2 are built from the same expression and so hold the same string. I'll keep one variable, saveMessage, and use it both as the first audit-trail entry and as the message argument to AddAuditEvent. I'm merging the two into one string on purpose. They are already identical text, so the audit event gets the same arguments as before. methodId is still set from message.Id, and the ForceSignDyeMethod policy check stays where it is.

The out variable in the sign-result handler becomes verifyResult, to match the "VerifyResult" key it is read from. The condition itself does not change: it still needs TryGetValue to succeed and the value to be true. The catch at the end of the save path swallows errors and never uses e. The catch in the sign-result handler audits DyeTypeSignFail and never uses ex. Switching both to catch (Exception) with no variable removes the unused-variable warnings. I'm not narrowing the exception types, because that would change which failures get swallowed or audited, and that is a behaviour change outside this cleanup.

Nothing else needs to change, since every rename is local to its method. Useful tests: a response with defaults out of Sequence order mixed with custom dyes should yield defaults sorted, then customs in input order. A save should record an audit event whose first trail entry and message both equal Save dye type "<name>". A sign result whose VerifyResult is false or missing should not send a signature.